The scripter engine hard-codes the template file extension ".tpl" in several places. The folder extractor uses it in LoadTemplateText and GetAllTemplates, the resource extractor uses it too, and the dynamic template marker "?" is hard-coded in the token code. These magic strings should live in one shared definition, so the values stay consistent and can't drift apart.

Right now the folder-based extractor builds file names by appending the literal ".tpl" in LoadTemplateText, and it lists templates with Directory.GetFiles using the pattern "*.tpl". The resource extractor calls Path.ChangeExtension with the same literal. TokenTemplate compares names against "?" in two places. If any one of these copies diverged, lookup and enumeration would quietly disagree. I'll route every use through constants on ScripterHelper, TemplateExtension and DynamicTemplate, because that class is already shared by the engine.

The extension constant has to keep its leading dot. That way name plus the constant still forms a valid file name, Path.ChangeExtension still works, and "*" plus the constant still forms a valid search pattern. GetFileNameWithoutExtension then strips the extension as before.

While in TokenTemplate.Process I'll also drop the redundant local copy of m_name. ScripterHelper needs the two constants defined. A test should check that templates load and enumerate from a folder exactly as before, and that "?" still resolves to a dynamic template.